When I load the default header in the sales invoice format designer and print a taxed sale, the column captions under the header don't line up with the item rows. The default item rows come in three forms (no tax, CGST with SGST/UTGST, IGST), each with different columns and widths. The default header, though, only carries captions for the untaxed row. A local or interstate GST invoice therefore prints headings such as Amount over the wrong columns. The default header should caption whichever item row the sale actually prints, so that every default invoice reads correctly.

Today the Header > Load Default button builds one block of text in its taxed branch. That block holds the company and party details, followed by a single caption line: S.N., description, HSN, quantity, unit, price and Amount at 23. BtnItems already writes three item rows, one for no tax, one for CGST with SGST/UTGST and one for IGST. The print preview's LoadPrintFormat passes P3 through TaxVariant, which keeps only the sale's own row. P1, the header, is read raw. So a local or interstate sale gets the CGST or IGST item columns under captions sized for the untaxed row, and the headings drift off their columns.

The body already has a working mechanism for this, so I reuse it rather than inventing a new one. One option is to have the engine derive caption widths from the body row. Another is to move the captions into the item row. Either would touch the engine or change how users edit formats. Instead, Load Default will emit the header three times, each copy ending in {SPLIT_TAX_ARRAY}. Each copy carries a caption line sized to match one of BtnItems' rows: CGST/SGST % and Amt columns for the local form, IGST % and Amt for the interstate form, with description, quantity, price and Amount widened or narrowed to suit. LoadPrintFormat then runs P1 through TaxVariant, the same as P3. The details above the captions have to appear in every copy, because TaxVariant probably hands back a single segment. I'll capture that common prefix before the first caption block and prepend it to the other two. That way each variant is the same text plus one caption line, and the stored header line count should still hold.

There are edge cases. Formats saved before this change have no {SPLIT_TAX_ARRAY} in P1, so I still need to check that TaxVariant returns such text unchanged. Otherwise every existing custom header would break. The branch of the default that doesn't build these caption rows stays as it is. Also, each variant's caption widths must match its item row exactly, because a one-character mismatch reproduces the original bug on only one kind of sale.

The existing test compares widths inside the designer, checking the first item line against the last header line. That only proves the untaxed pairing and says nothing about what prints. I'll drop that comparison and check the printed page instead.

The test will save the format and then print three sales: one untaxed, one with sale type 1183 and one with 1184, which I take to be a local and an interstate sale. The old sale had no real item, so no item row printed. Each new sale will carry one line of a throwaway item, PST Cap, under material centre 201, with quantity 1. For each page, the test finds the one line holding {Item_SrNo, and the one holding {TEXT,S.N., and asserts that their widths agree. It also still checks that the header resolves to the company name, voucher 79, 19-04-2024 and Cash. The literal S.N. caption check goes, because the width comparison now covers it.

Cleanup has to delete every sale it created, so I'll collect them in a list rather than keeping a single variable. It also has to remove both the format and the new item master by name.